The main player window does nothing after a successful log-in. The sign-in window passes the server's log-in answer to the main window, but the main window has no way to take that answer. It lists no account details, categories or streams, and nothing plays. Its buttons, player events, timers and seek bar are not connected, so clicks and playback events have no effect. The main window should show the account's details, list live and VOD categories, show a category's streams, and play the stream the user activates. The track combos and seek bar should follow the player.

Today every handler in frm_Main is an ordinary private sub with the right signature but no Handles clause. The controls are probably declared WithEvents in the designer part, but nothing connects them to these methods, so OnPlayButtonClick, the VideoPlayer events, UpdateTimer.Tick, the SeekTrack mouse events and the various MouseMove handlers never run. Two routines, HandlePlayerMouseUp and UpdateVideoLayout, are called from handlers here, and I need to check whether they exist anywhere. The form also has no constructor that takes the log-in answer, even though the login form's completion handler creates it with a JObject.

So there are two needs. The existing handlers must be wired to their events, and the form needs data to work with. I'll add New(accountJson) that chains to Me.New(), so InitializeComponent still runs, and then stores the answer in _accountJson. On Load, ChannelList gets one row per user_info field. exp_date and created_at go through SystemHelpers.ToDate, whose daylight-saving adjustment is being corrected in the same change to 60 minutes. Load then centres the status panel and starts MainWorker.

For wiring I'll use Handles clauses instead of AddHandler calls in the constructor. The login form's Load handler gets wired that way too, and it keeps each method's event next to its declaration. Network calls run on BackgroundWorkers so the window stays responsive. A small generic CallApi builds the player_api.php address from server_info (protocol, url, port), escapes username and password, and deserialises the reply into a list of the category or stream type. MainWorker and LoadWorker share one completion handler that picks the target ListView by sender: categories go into MainListView and streams into SecondaryListView. Errors are shown through TrySetStatusText.

Playing a stream builds {root}{live|movie}/{user}/{pass}/{id}.{ext}, with "ts" for live and container_extension for VOD. It also sets _apiEndpoint, which the length and time-display checks read. When SystemHelpers.LogFileName is non-empty, which is where the settings window stores the cache in milliseconds, the network-caching option is passed. The stream and argument objects are used late-bound, so this relies on Option Strict being off; I should confirm that. On Playing, the audio and subtitle combos are refilled in the player's order. On TimeChanged, the seek bar follows unless _isPlaying is set. That flag is set from ResourceReader values in the SeekTrack mouse handlers, and what those values are still needs a look.

Edge cases: a category click while LoadWorker is busy is ignored rather than queued, so the click is lost. ItemActivate should always have a selection, but SelectedItems(0) would throw if it somehow had none. The seek value is capped at SeekTrack.Maximum with Math.Min, but there is no lower bound. The log-in answer's user_info and server_info are assumed to be present: a missing user_info would throw on load, and a missing server_info would make the category load fail in MainWorker. The centring uses integer division, which is fine for pixel positions.

Other files must follow. The login form needs to build accounts, run its worker and open this window. SystemHelpers needs Initialize and Prepare, and ReadIniValue should pass "" as its default. A Start module should run frm_Login. Tests should pin down the stream address for live and VOD, including escaped credentials and the extension choice. They should also check that ToDate adds exactly one hour during daylight saving, that a failed worker reports its message without clearing the list, and that category results land in MainListView while stream results land in SecondaryListView.